When several subsystems create child work items under the same parent with the same id, initialization breaks: adding the second one fails because the id is already taken in the parent's collection. Each work item should still be set up under its parent and keep the id it was given, with the parent keying it by that id only when the id is still free there.

Right now SmartInitializeWorkItem, when a parent is given, just calls parentWorkItem.WorkItems.Add(this, id). If a sibling already holds that id, the add fails, so the second subsystem asking for the same id cannot get its work item. I want the work item itself to carry the requested id whatever happens. The parent should key it by that id only when the id is free, and otherwise add it with a null key. Presumably the collection then makes up its own key, but I still need to check what Add does with null. So I set this.id before the add, and pass the id as the key only if it is non-null and not already in WorkItems.

Because the add goes on to build and initialize the work item, the later steps must not overwrite the id I already set. Those steps are the build-up through OnBuiltUp and then the initializer that takes the parent, id and hideParent. Right now OnBuiltUp assigns the id whenever the incoming id is non-null, and the initializer assigns it every time. They would replace the requested id with whatever key the collection used. Both should assign only when this.id is still null. The root path without a parent stays as it is. A test should add two work items with the same id under one parent. Both should succeed, both should report that id, the first should be reachable by it, and the second should sit in the collection under some other key.